The event provider tests build a COM event provider for each test but never release it. Any connection point a test leaves subscribed stays live until the runtime finalizes it, at an unpredictable time. Each test's provider should be cleaned up deterministically when that test finishes.

Right now the EventProviderTests constructor reads the ComEventInterfaceAttribute on _INorneLorVNCViewerEvents_Event. It uses Activator.CreateInstance on the attribute's EventProvider type, passing m_Component, and stores the result in m_Viewer. xUnit builds a fresh instance of the class for every test. Some tests probably subscribe a handler and finish without unsubscribing, so the provider keeps holding its connection point. Nothing releases it until the finalizer runs. That makes cleanup depend on GC timing, and it can interfere with later tests or with shutdown.

xUnit calls Dispose on a test class that implements IDisposable after each test. So I'll make the class implement it and, in Dispose, cast m_Viewer to IDisposable and dispose it. The generated event provider should support that interface, but I still need to check that it does. I'd rather do this than make every test remove its own handlers, because it also covers tests that fail partway through. It also keeps the tests able to leave a subscription held when that is what they are testing. No other file needs to change.